Wiping the save data does not give a fresh start. After a wipe, credits, equipped items, upgrades, highs and mission progress keep whatever the current session had, so the player still sees their old progress. A wipe should restore the starting values the game ships with, and those values should also be what is read back on the next start.

A related problem: buying an upgrade with an amount above 1 can push its level past its limit. An upgrade should never go beyond its limit.

Right now `WipeData` calls `PlayerPrefs.DeleteAll()` and then `LoadData()`. `LoadData` uses the current field values as the fallback for missing keys. With the prefs gone, every entry just keeps its in-memory value, so the wipe does nothing visible. The real starting values only exist before the first `LoadData` in `Awake` overwrites them. So I need to capture them at that point: after `DontDestroyOnLoad` and before `LoadData`.

The lists and the dictionaries share the same `IntNamedData`/`StringNamedData` objects, as the comment in `Awake` says. That means I must not swap in new objects on reset, or the dictionary views would go stale. Instead, I'll keep a small reset action per entry. Each action captures the object and its original `data` value, and writes that value back in place. This covers currencies, mission progress, highs and upgrades (all int-backed) plus equipped items (string-backed). In `WipeData`, I run the resets after deleting prefs and then call `LoadData`, so the defaults become the fallbacks. `tutorialPlayed`, `gamesPlayed` and `rated` are plain fields, not in these lists, so I still need to check how `LoadData` handles them after a wipe.

In `AddUpgrade`, the check `data.data < data.dataLimit` happens before adding. An amount above 1 can therefore overshoot. I'll keep the guard and clamp the sum to `dataLimit` with `Mathf.Min`.

A test should wipe, make a small change, reboot, and assert that the shipped starting values come back. That means credits equal to the default plus the change, default armor, zero upgrades and highs, and the tutorial not played.